Code that uses the LED settings changer interface has to spell out its full namespace, reWASDCommon.Infrastructure.LED.Settings. Other shared enum and interface types are aliased project-wide. Make ISettingsChanger usable by its short name everywhere, like the rest, so the code stays uniform and builds cleanly.

This file is the project's global using list. It maps short names such as LEDBlinkMode, LEDColorMode, Slot and ShiftModificatorNum to their types in reWASDCommon. ISettingsChanger lives in reWASDCommon.Infrastructure.LED.Settings, and no alias covers it. Files that mention it bare probably fail to resolve it, or they have to add their own using line. The fix is one more global alias, ISettingsChanger = reWASDCommon.Infrastructure.LED.Settings.ISettingsChanger, next to the other entries.

I prefer the alias to a global using of the whole namespace. A namespace import could pull in other names from the LED settings code and clash with types that are already aliased. An exact alias keeps to the pattern the file already uses. I still need to check that no other ISettingsChanger is imported somewhere, because that would make the name ambiguous. There is no behaviour to test; the check is that the project builds and that the callers resolve the interface.